When a control's unit type changes but the unit symbol stays the same, the increment steps remain those of the old unit type's bundle, so stepping values uses the wrong amounts. Steps should always come from the current unit type's bundle.

When the unit type changes, the code stores `_unitType` and fetches a new `_currentBundle` from `_numberStepsService.GetStepsBundle<T>(typeUnit)`, then hands off to `UpdateUnitSymbol(unitSymbol)`. That method probably returns early when the symbol has not changed, and only on a real symbol change does it set `_unitSymbol` and refresh `_currentSteps` from the bundle. The existing comment even admits that a new bundle with the same symbol leaves `_currentSteps` pointing at the previous bundle's steps. That is the bug.

I could remove the early return from `UpdateUnitSymbol`, but that would recompute steps on every symbol update, and any other work it guards would run too. Instead, in the branch where the bundle is replaced, I assign `_unitSymbol` and `_currentSteps` straight from the new bundle. The later `UpdateUnitSymbol` call then probably sees an unchanged symbol and does nothing. A null bundle still yields null steps through `?.`. I also rewrite the stale comment. A test should switch the unit type while keeping the same symbol and check that the steps now come from the new bundle.